When a blank is marked "without USMT", it always gets the plain "Приход" state at the holder of its last state. That is wrong when the holder is the central warehouse, where the state should be "Приход на центральный склад". Without this, central-warehouse stock is recorded incorrectly.

Right now, `SaveNoUsmtStatus` loops over the ids. For each id it loads the document and appends a `SpecialDocumentState` with `EStateId.EntrySD`, using the inspector of `CurrentState` as the holder, then saves once at the end. The state is fixed, so a blank whose last holder is the central warehouse gets an ordinary arrival instead of `EStateId.EntrySDCS`. I plan to read the inspector into a local once. Then I pick `EntrySDCS` when `inspector?.Inspectorate.Code == 0` and `EntrySD` otherwise. The inspector stays the holder. I take inspectorate code 0 to mean the central warehouse, and that is worth confirming elsewhere in the project.

For edge cases: if there is no current state or no inspector, the null-conditional gives null, which is not equal to 0, so the blank falls back to `EntrySD`. If `Inspectorate` itself is null, the `.Code` access would still throw, so that needs a look. A test should check both branches and the null-inspector case. I'll also update the summary comment to match.